The PI_* constants in CmdDefs are aliases for DSIToPG values, and the alias names don't match what they stand for. PI_CMD_SFP maps to TGR_DATA_SEQ, PI_CMD_CRCER to PRBS18_SEQ, PI_CMD_CONT to ENTER_ULPS, and so on. Readers of the signalling-packet builder get misled about what each branch does. The code should refer to commands by their real DSIToPG names, with the misleading aliases gone.

Right now CmdDefs declares a block of PI_* constants, each set to a DSIToPG value, and the packet-building code compares cmd.cmdDef.nonPktCmd against them. The names don't describe their values. PI_CMD_CONT is ENTER_ULPS, PI_CMD_PRBSER/SYMERR/CRCER are PRBS9/11/18_SEQ, and PI_CMD_SFP/LP2SSPYL/SSP2LPYL are the three TGR sequences. The comments follow the alias names too, for example calling the 18-bit seeds "CRC-error seeds". I'll delete the alias block and compare against the DSIToPG constants directly. I'll keep CMD_VALTAVIK_SIGNAL and CMD_RUN_SCRIPT and trim their comment. I'd rather remove the aliases than rename them, because a second name for the same value is what caused the confusion.

Every user of a removed constant has to switch to the DSIToPG name. That includes PI_DELAY_US, PI_TRIGGER, PI_CLK_TRIG, PI_CLK_TRIG_CNT, PI_CSI3_PAT_TRIG_CNT and PI_WR_SOT_DELAY, which probably have users elsewhere that I still need to find. The comments in the builder branches need rewording to match. Since the values don't change, a test only needs to confirm that each nonPktCmd still builds the same packet bytes as before: lane mask, loop count, the even-length rule for TGR_DATA_SEQ, and the seed layouts.